The technology-and-design grade entry page still refers to the course constant by its old name, `DersSabitleri.TeknolojiTasarim`. The course-constant enumeration now uses new member names: elsewhere the primary-school technology-and-design course goes by `IlkOgretim_TeknolojiVeTasarim`, and visual arts and role names are moving the same way. The page should follow the new naming. It still needs to check whether the current teacher teaches this course, and the class selector should still be limited to it. The aim is for this page to match the renamed constants used across the project.

Right now the page runs a query that joins `GNL_SinifOgretmenleri`, `GNL_DersHavuzlari` and `GNL_Dersler`. It filters on the current `OgretmenID`, with single quotes doubled, and on `DersSabitID` equal to the integer value of `DersSabitleri.TeknolojiTasarim`. It only looks at the row count. If there is no assignment, it hides the action bars. If there is one, it loads a `SinifSelector` with the fixed ID "sSel" and sets `DersSabiti` to the same old constant. Across the project the `DersSabitleri` members are being renamed. In the selector filter code, the technology-and-design course is now `IlkOgretim_TeknolojiVeTasarim`. So this page has to move to that name in both places, or the two references drift out of step.

The smallest fix is to swap the member name in the SQL concatenation and in the `DersSabiti` assignment, and to leave a "was" comment as the other files do. I also thought about moving the query to parameters the way the visual-arts page builds its command, but that is a separate change. I keep the string form and its quote doubling so this edit stays a pure rename. The important point is that the count check and the selector use the same constant. If they don't, a teacher might pass the check but see the wrong courses. I still need to confirm that the new member has the same integer value as the old one. Otherwise existing `DersSabitID` rows in `GNL_Dersler` would stop matching.

The sibling pages, the `DersSelector` filters and the role and teacher-type enums are changing along with this. Any other leftover uses of the old name still need a look. A test should show that a teacher assigned to the technology-and-design course sees the selector limited to that course. A teacher without the assignment should get both action bars hidden and an empty `nPH`.